The vw_VM_ views now live in the SQLite schema, and the program reads them where it once read tables directly. The column-class lookup used to rewrite + and dates still reads every view's columns along with the tables. That can make a column name count as conflicting, and so unknown, and rewrites that used to work stop happening. The lookup should take its classes from the tables alone. Its cache should stay valid while the tables are unchanged, whatever happens to views or other schema objects.

Today ColumnClasses lists every table and view in sqlite_master and reads each one's columns into a class per column name. It drops any name whose class differs between objects. The cache is keyed on the connection string and PRAGMA schema_version, and a view that fails to read is skipped in the SqliteException catch. Now that the vw_VM_ views ship in Schema.sql, their columns come into the map. A view column that is computed, or aliased under a table column's name, probably carries a different or empty class and turns that name into a conflict. A view adds no class its base tables lack, so I keep to type = 'table' in the name query.

The cache key needs the same narrowing. schema_version changes on any schema change, including views, indexes and triggers, and each one throws away a map that only tables decide. I key on the count of tables times 1000000000 plus the summed lengths of their sql declarations. Adding or dropping a table, or an ALTER that lengthens a declaration, changes the key. One limit remains: an edit that keeps both the count and the total length unchanged would not be noticed. A view that no longer reads cannot happen now. The catch stays for a table whose declaration names a collation or function this connection lacks, and I reword its comment to say so.

A test should create a view whose column takes a table column's name with a different class, and check that the name keeps the table's class. It should also check that creating a view or an index keeps the cached map, and that adding a table column is picked up.